Pressing "Abbrechen" in the evaluation window (Auswertung) closes the program entirely instead of returning to a fresh main menu (Menue_PZ). Players expect to land back at the start screen and choose again. Cancelling should close the evaluation, the worksheets and the old menu, then show a new menu, and the program should keep running.

Today Beenden closes itself, then Menue_PZ, then Rechenblatt_P and Rechenblatt_Z, and only then calls Menue_PZ.Show(). The program probably shuts down when its last form closes. By the time the second worksheet closes, no window is open, so the program ends before the final Show can keep it alive. Because Menue_PZ is accessed through its default instance, the Show after Close should create a fresh instance rather than reuse the disposed one. The fix is to call Menue_PZ.Show() right after closing the old menu and before closing the worksheets, so a window stays open at every moment. I prefer this over changing the application's shutdown mode, which would affect every other exit path.

A test should reproduce the real run under Application.Run. It plays a round, clicks bn_Abbrechen and confirms, then checks that a different Menue_PZ instance reaches the player selection. Closing that instance should then end the run normally.